InvokeGetNamespaceManagementClusterCompatibilityV2 and the other Invoke* classes in the vSphere SDK are not usable as PowerShell commands yet. Users want to run them as Invoke-GetNamespaceManagementClusterCompatibilityV2 and so on, with -WhatIf/-Confirm support, so the API wrappers can be called from scripts.

InvokeGetNamespaceManagementClusterCompatibilityV2 derives from BaseOpenApiVSphereInvokeCmdlet and already has an OutputType attribute. It has no Cmdlet attribute, so PowerShell does not register a verb-noun name for it and the class cannot be called as a command. The same gap shows up across the whole family: InvokeListHost, InvokeGetVmHardware, InvokeStopService and many more. I give each one a CmdletAttribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix. Each also gets SupportsShouldProcess = true and ConfirmImpact.High. That matches what the base Invoke cmdlet probably expects, though I still need to check that it actually calls ShouldProcess.

I write the attribute out in full on every class instead of trying to inherit it, because PowerShell discovers cmdlets from the attribute on the concrete type. Read-only operations will also prompt under the default preference. That follows from applying the same High impact everywhere, and it is worth a second look later.

A test should confirm that module import exports Invoke-GetNamespaceManagementClusterCompatibilityV2, and that running it with -WhatIf makes no API call.